Fall detection reports the same fall more than once. After a hit is detected and reported, a later hit still searches back through the same log entries and finds the old fall again, producing duplicate or wrong fall reports. Each fall should be reported once only.

When a hit is found, the code walks backwards from the hit through loglevelD and takes the first entry with a value at or below FallTreshold as fallindex, stopping if the index goes below zero. Nothing records which entries already belong to a reported fall. So when a second hit comes along, the backward search can land on the same low-level entries and report the old fall's start again. The log already keeps a parallel logreportedD array, and I'll use it as the marker.

The fix has two parts. The backward search accepts a candidate only if its logreportedD entry is still false. Once fallindex and hitindex are settled, I mark every entry from 0 through hitindex as reported. That covers the whole range up to the hit, not only the fall start. I mark before logging, so later hits never find the old fall. I still need to check that logreportedD is sized like loglevelD and is shifted or reset along with it when the log rolls. A test should feed two hits after one fall and check that the fall is reported once.